The text range code in our UI Automation provider is hard to follow because its local variable names say the wrong thing. When comparing endpoints, the position for this range is called "start" and the target's is called "end", even when either endpoint could be Start or End. The endpoint-moving code calls its working position "start" while it moves the End endpoint, and some comments say "endPos" where they mean the End endpoint. We want names and comments that match what each value is, with exactly the same behaviour, so that future fixes to endpoint handling are easier to review.

In CompareEndpoints, two locals, startPos and endPos, hold the position of this range's chosen endpoint and the target range's chosen endpoint. Neither name fits. startPos can hold this range's End position, which is EndPos - 1 when EndPos is greater than StartPos and StartPos otherwise. endPos can hold the target's Start position. The comments on the else branches say "endPos", which is the name of a local, when they mean the End endpoint. The method returns startPos - endPos, so the sign of the result depends on which side is which, and the current names hide that.

I want the names to say which range each value belongs to, so I rename them thisPos and targetPos and change the comments to "// End". The return becomes thisPos - targetPos. That reads directly as this range's endpoint minus the target's, which is what callers expect from a compare. The branch logic stays the same: the same conditions, the same EndPos - 1 adjustment, and the same early return of 0 when targetRange is not a DETextRange.

MoveEndpointByUnit has the same problem. One local, startPos, is declared in the Character case of the switch. It is reused in the Word and Paragraph cases, because those cases share the switch block's scope. It holds whichever endpoint is being moved. In the Character case it becomes m_range.EndPos when the End endpoint is moving, and the new Range is built with it as the end. I rename it endpointPos everywhere in the switch. I don't split it into a separate variable per case. That would add declarations without making anything clearer, and one name that means "the endpoint being moved" fits every case. The rename has to reach every use: the PrevCharacter and NextCharacter calls, the checks against 0 and Text.Length-1, the two Range constructions, the GetWordIndexByOffset call, and the GetParagraphIndexByOffset call. If I miss one and a use still says startPos, the file will not compile, so the compiler checks that the rename is complete. I still need to read the rest of the Word case to catch any use of the old name there.

GetBoundingRectangles builds a local array and then returns it. I return the array expression directly instead. Both forms allocate a fresh array on every call with the same four values: Left, Top, Width and Height of PageRectange. The odd spelling PageRectange belongs to another type, so I leave it alone.

While renaming I notice that the End endpoint is located differently in different places. CompareEndpoints uses EndPos - 1 only when EndPos is greater than StartPos. The Paragraph case uses EndPos - 1 when EndPos is greater than 0. The Character case uses EndPos unchanged. Those differences may or may not be intended, and they need a separate look. This work keeps every expression exactly as it is, so the rename cannot change behaviour.

There is nothing new to test, but existing behaviour should stay pinned. A test should compare a Start endpoint against a later Start endpoint and expect a negative result, and the reverse and expect a positive one. It should also cover End-to-Start comparisons, including an empty range where EndPos equals StartPos. For moving endpoints, tests should move the End endpoint by characters forward and backward and check the resulting range and the moved count. Paragraph moves on an End that sits on a boundary should be checked as well. These should pass the same before and after the rename.